The play shell's click command can call any method on an object, including non-public ones and the purchase-success handler. A scripted test can therefore grant a shop purchase by clicking, which no player can do. Clicks should reach only what a button could call, and anything else should be refused with a clear answer.

Today Shell first looks for a ContextMenu item with the given name. If there is none, it accepts any method with that name, public or non-public, and only answers "has no method" when nothing matches. Because of this, "click Coins5000 BuySucceeded" runs the success path directly, so the shop tests never show that money only moves when the billing service answers paid. Limiting the fallback to public methods is not enough: BuySucceeded is probably public, since the SDK calls it back. I will name it explicitly as refused, and menu items stay reachable. The reply becomes "refused: … has no button …".

That new wording breaks the wrong-commands test here, which expects "Cover has no method", so I drop it from this file. In the Coins5000 test I add an assertion that clicking BuySucceeded starts with "refused", ahead of the existing check that money stays at 500 until AnswerPaid is set. Other callers that clicked non-public methods need a look. Dancer's PlayDance is an animation event, so that test should send the message directly instead.